The `type` console command handles both search boxes and text fields. When neither matches, its error message mentions only a text field. A user whose search box hint didn't match is then misled about what the command accepts. The error should name both targets.

The `type` handler first looks for an active search component whose child TMP_Text named "Placeholder" matches the given hint. If it finds one, it sets `search.Query` to the rest of the words and stops there. Only after that does it look for a `KitTextField` whose `Placeholder` equals the hint. When both lookups fail, the message says "needs a shown text field with that hint". That leaves out the search-box path entirely, so someone who mistyped a search placeholder gets told about the wrong kind of control.

The fix is only to reword the error so it names both a text field and a search box. The lookup logic stays the same, including the `w.Length > 2` check on the field lookup. Any test or script that matches the old error string exactly probably needs updating, and that still needs a look. A check should confirm that an unmatched hint prints the new wording.